The HTML analyzer and nearby code use names that are misspelled or say nothing, which makes them hard to read and search. The public flag that picks node-mode or list-mode parsing is spelled `Methond`. Regex locals are called `rr`, `tr` and `rf`. A local is spelled `ColSoruceName`. In other places there is `aurhorRegex`, a `maxTry` that is really a connection limit, and vague `temp…` names. I want these spelled correctly and named for what they hold, so `Methond` becomes `Method`. Behaviour and output must not change, including the column names that parsed pages carry.

`HtmlAnalyzer` stores its parse-mode choice in `_Methond` and exposes it as the public `Methond`, which the constructor sets to true. `Analyzer` builds two regexes, `rr` and `tr`, from `config.ResultRegex` and `config.ThreadRegex`. It takes the first match of `rr` over the message, and each `tr` match in that text becomes a `Page`. `ParseMessage` reuses one regex, `rf`, for each column config and reads the `value` group of the first match. None of these names says what the object is. The misspelling in the public property is worse, because every caller has to copy the typo.

The fix is renaming only. `Methond` becomes `Method`, with its backing field `_Method`. The regexes become `resultRegex`, `threadRegex` and `colRegex`, named for the config fields they come from. The local `ColSoruceName` becomes `ColSourceName`. I am deliberately keeping the string `"SoruceName"` that is assigned to the column's `Name`. That string is data, not an identifier. Whatever reads page columns probably matches on it, and changing it would change the output, which is beyond a pure rename. The same reasoning applies in the other files:
- `aurhorRegex` becomes `authorRegex`.
- `maxTry` becomes `connectionLimit`, since it only feeds `ServicePoint.ConnectionLimit` and is not a retry count. Its comments change to match.
- `tempProgress` becomes `percent`.
- `tempCollect` becomes `collectClient`.

`Method` is public, so every reader or writer of `Methond` across the project needs updating. I still need to search for those uses, including reflection or configuration binding by name. The same goes for any references to the static `aurhorRegex` field. The locals and private fields are contained, so renaming them carries no outside risk.

A test should show that behaviour is unchanged:
- A new `HtmlAnalyzer` has `Method` true.
- For a fixed message and config, the pages produced are the same as before. That means the same number of pages and the configured columns in list order. After them come Message, then the source-type column and a column named exactly "SoruceName" whose value is the site name.
- A field regex that does not match still yields an empty value.
- An invalid regex in the config still goes through the same catch path.